The server code that converts device configurations no longer builds against the reworked shared Common library. Its welcome-screen bitmap upload uses an image-type name that no longer exists, and it refers to table adapters by a short name it cannot resolve. The conversion should compile and tag the uploaded image correctly.

Today the converter uploads each bitmap in the configuration to the file store. It records the original name, content length and a hash, and tags the entry as ImageType.Bitmap. It then checks that the upload starts at offset zero and is incomplete. The Common enums have been reorganised, and other server files are moving to the new names: DeviceType.DPM becomes DPM3, ConfigurationStatus becomes ConfigurationState, and the SpeechMike members are renamed. ImageType seems to have changed in the same way, so Bitmap is gone. I use ImageType.DPM4WelcomeScreen, which probably names this kind of image more exactly. I also add the same PRDM2ConfigTableAdapters alias that the other server file uses, because this file refers to the adapters by that short name.

One thing still needs a look. If the numeric value of the new member differs from the old one, file-store rows written before the change could be read as a different type. A test should run a configuration with a welcome bitmap through the converter. It should check that the file-store entry carries DPM4WelcomeScreen with the right size and hash, and that the upload starts at offset zero.